The form that backs up and replaces the game's intro videos keeps the embedded replacement clip in a private field named `b`. The name says nothing about what the field holds. Its doc comment also says a single FilePut call reads it, but the handler writes it twice: once for the " (x86)" Program Files install path and once for the plain one.

The field should have a name that says it holds the replacement clip, and its comment should match the real readers. Behaviour must not change.

Today the backup-and-replace handler loads `My.Resources.Resources.intro` into the field `b`. It then checks two install locations: the Program Files path with " (x86)" appended, and the plain Program Files path. For each videos folder that exists, it opens DrameVel.mpg on file number 1 in binary mode, writes `b` with FilePut, and closes the file. When both folders exist, both writes happen, so there are two readers. The summary comment says "Only the FilePut call", in the singular, which is wrong. A one-letter name for a field that lives for the whole form makes both writes harder to follow when read next to the FileOpen/FileClose pairing on file number 1.

I will rename the field to `blankClip`, which matches how the surrounding comments describe it: one staged clip that is copied over every other clip. I will also change the comment to say the FilePut calls, plural, read it. I am keeping it as a field rather than turning it into a local in the handler. The comment says it is deliberately kept after each run, and changing its lifetime goes beyond a naming fix.

The field is private, so any references are confined to this file. I still need to search the whole file for other uses of `b` so that none are missed, and I must take care not to hit unrelated identifiers or locals with the same letter. Nothing else should change: the paths, the file number and the write order stay as they are. A test, if one is practical, should check that each existing videos folder's DrameVel.mpg ends up holding exactly the bytes of the embedded intro resource, as it does today.